GraphSelectionModel types its graph as `mnhito` in its field, its constructor and its `Graph` property, and the doc comments point to that type. Other code in the same namespace, and callers elsewhere, work with `IGraph`. The selection model should take and return `IGraph` so it lines up with the graph interface used around it.

GraphSelectionModel now stores its bound graph in a field typed `mnhito`. Its constructor accepts an `mnhito`, which may be null, in which case no item is pruned when it leaves a graph. Its `Graph` property gets and sets that type, and the setter uses the null field to decide whether to detach the old domains first. The `<see cref>` and `<value>` docs also name `mnhito`. The unclear name stands apart from the `IGraph` interface that nearby code is written against. For example, the grouped graph drawer documents the graphs it draws as type `IGraph`, while the navigation input mode's `Graph` property and the folding state helpers still use `mnhito` as well.

I'll retype the field, the constructor parameter and the property to `IGraph`, and update the doc references to match. The logic stays untouched, including null handling and the detach-before-attach order in the setter. The input mode in the UI.Input namespace has to move to `IGraph` in the same step: its field, its `Graph` property, the `LookupExtensions.Get<IGraph>` call and its locals. The folding `ApplyNodeState` parameter also needs to change. Any remaining `mnhito` references elsewhere still need a look. A test should check that a model built with an `IGraph`, or with null, reports the same graph back and keeps tracking selection.